Nothing in the tests checks what the music player is doing when a tune ends. When the finished notification fires, the source should have played out everything it had queued and stopped. Otherwise the next tune starts after a stale buffer instead of on a silent, stopped source. I want a test that pins this down. It should run fast, so it needs a much shorter silent tune than the ten seconds the tests write today.

The tests already have a helper that writes silent MPEG-1 Layer III frames (417 bytes each, 128 kbit/s, 44.1 kHz, mono) into the Music folder under the startup path. It always writes 383 frames, which is about ten seconds, and that is too long for a test that has to wait for a tune to finish. I will give it an optional seconds argument that defaults to 10 and loop while the frame index is below 38.3 times seconds. That keeps 383 frames for the existing callers and gives roughly one second when a test asks for 1.

The new test writes a one-second tune, starts the program and reaches the streamer inside Globals.Music through the existing Get helper. It then subscribes to MusicFinished. The handler reads streamer.playing() at the moment the event fires. It stores the result with Interlocked.CompareExchange against a -1 sentinel, so only the first end counts even if the tune loops or the event fires on another thread. After NewGame, the test waits until the sentinel changes and unsubscribes. It asserts that GameProgram.Stop() succeeds, deletes the tune file, and only then asserts that playing() was false. Doing the cleanup first means a failing assertion does not leave the tune file behind or the program running. Whether the streamer really drains its queue before raising MusicFinished still needs a look at the streaming code. This test is what should expose it if it does not.